When an ini file's "Objects" section has a Count of 0 or less, Init and GetAutoCreateObjectIds crash with a null reference instead of treating the file as having no objects. An object-less ini should give an empty TypeCode lookup and an empty list of auto-create ids.

Right now GetObjectIds returns null when Count is 0 or less. Init first clears typeCodes, then reads ids.Length in its loop. GetAutoCreateObjectIds runs foreach over the same ids. Both throw on null. The doc comment on Init even describes that crash. I could make GetObjectIds return an empty array instead. But it probably has other callers that may depend on the null, and I would need to check them first. Guarding at the two call sites keeps the change local. In Init, I return early after typeCodes.Clear(), so the lookup is left empty and not stale. In GetAutoCreateObjectIds, I return the freshly created empty ArrayList. I also update the Init comment so it says an empty lookup, not an exception.

The duplicate-TypeCode case still makes Hashtable.Add throw. I leave that alone. A test should build an OvIni from an ini whose Objects section has Count=0 and assert that GetAutoCreateObjectIds on some path comes back empty. Ideally it also checks that construction and Init succeed on that file.